The reward-tip helpers and the sign-in ad-reward code in UIMain use misleading parameter names. The tip helpers take a first argument called itemNum that differs from their ItemNum amount argument only by case, even though it is not an item amount. The ad callback copies the sign-in counter into a variable called temp, and CheckVedio calls its scaling factor index, though it is not an index. Rename these so each name says what the value is, and keep the comments in step, without changing what any sign-in reward pays out.

Right now OnInOneSingTips, OnInTwoSingTips and OnInThreeSingTips all take a first int named itemNum and pass it straight to GameController._instance.OpenUIAwardTip with the sprite and amount arrays they build. The same signatures also take ItemNum, ItemNum2 and ItemNum3, which are the amounts shown. Two parameters that differ only in the case of one letter, with unrelated meanings, invite a swapped argument. The values passed as the first argument are 1 for a single-item tip and 3 for the three-item tip, so it is probably the number of entries the award tip shows. I'm calling it count. OpenUIAwardTip's own parameter name still needs a look so the two agree.

In the sign-in video button handler, mGameData.CurrentSignInTimes is copied into temp before ShowRewardVedio runs, and the callback passes temp - 1 or temp to CheckVedio. The existing comment explains why the copy matters: the callback has to use the day shown when the button was pressed. A name like temp hides that. signInTimes says exactly what the copy holds, and the comments that mention temp by name have to change with it.

CheckVedio(int temp, int index) reuses both ideas. The first argument is that same sign-in count, and the switch on its value mod 7 picks the day's reward. The second is not an index into anything. It multiplies every amount: gems by 50, 250, 350 or 400, prop counts by 1, 2 or 3, and the tip amounts alongside. Only two values are ever passed. 1 pays the day once more after a normal claim. 2 pays double in one go, and only then does the method set isSign, record SignInTimer and move on as the normal claim would. So I'm naming the parameters signInTimes and multiple. The check at the end becomes multiple == 2. The comments that say index 1 and index 2 become multiple 1 and multiple 2, and their worked example becomes "signInTimes is 4".

I'm keeping this a pure rename. The code might suggest pulling the seven-case reward table into one shared place, since the comment warns that its amounts must match the table in OnCheckButtonClick. That would alter behaviour-bearing code, though, and belongs in its own change. Turning multiple into an enum or bool would also tie the payout scaling to the claim mode more tightly than the method does now. Neither is needed to make the names honest.

For edge cases, nothing should move. Every arithmetic expression, every switch case and the == 2 comparison keep the same operands, just renamed. The ad callback still captures the copy taken before the ad plays, so a claim made while the ad is running still can't shift which day is paid. Since these are parameter and local names, callers passing arguments by position are unaffected. Any call site elsewhere that uses named arguments (itemNum:, index:) would break, so I'll search the project for those before finishing.

A test for this, if the sign-in logic can be exercised, should pin down payouts for both paths: for a given CurrentSignInTimes, a doubled claim adds twice the case amount and advances sign-in state, and the follow-up ad after a normal claim adds the amount once and leaves isSign and SignInTimer alone. Checking the tip call for case 6 with count 3 and the three scaled amounts would confirm the renamed helpers still forward arguments in the same order.